The authorization/loading panel that UIManager creates at startup is now driven by the LoginLogo component, but UIManager still asks it for LoadingPage. When the panel is shown, and again when it is torn down on the way to the home screen, the lookup probably comes back empty. The startup screen then fails to appear or close properly, and the game cannot get past it. The same panel is also shown from the PVE big-map and PVP loading paths, which need the same fix.

Right now UIManager puts panelAuthorize_ under _UIRoot and resets its scale and position. It then calls GetComponent<LoadingPage>() and invokes Show(hasAuthored). Every route that leaves that screen does the same lookup and calls Remove(null) before clearing panelAuthorize_. That covers the mask-removal path and openMainPanel, openMainPanelWith1v1Matching, openMainPanelWithBuilding and openMainPanelWithActive. The panel's behaviour now lives in LoginLogo, which has the same Show(bool) and Remove(null) entry points. So each of these lookups probably returns null and throws before panelAuthorize_ is reset.

The simplest fix is to change the type at every GetComponent site and leave the calls themselves alone. I could add a shared helper that finds whichever of the two components is present, but that keeps a stale type alive, and the call signatures already match. I am keeping the local variable name loadingPage in the show method so the change stays small. The null check on panelAuthorize_ before Remove stays the same. That means opening the main panel when no authorize panel exists is still a no-op for that step.

The PVE big-map state and PVPManager build a loading panel the same way and call Show(true) on it. They get the same one-word type change. PVPManager also needs its tower attack animation to use TowerFightingFireLevel.FireLevel_3 in place of SmokeFire3, so the project compiles as a whole. A test should pin down two things. Showing the authorize panel finds a LoginLogo and calls Show with the authorization flag. Each open-main-panel path removes that panel once and leaves panelAuthorize_ null, with no null reference along the way.